When a media download follows a redirect chain across hosts, a relative Location on a later hop is resolved against the URL the user first gave, not against the hop that sent it. A chain that moves to a CDN and then says "cdn-logo.png" ends up at the wrong host and path and the upload fails. Relative targets should resolve against the URL that actually returned them. Responses that get rejected mid-chain should also be released, and the connection step should only reach public addresses, so it matches the host check made earlier.

Today the redirect loop in DefaultMediaService builds each target with new Uri(fileUri, location) whenever Location is relative. That only works for the first hop. Once an absolute redirect has moved us to another host, a relative Location such as cdn-logo.png from /files/start.png is still resolved against the original request. It keeps the wrong host and the wrong directory. The fix is to carry a currentUri that starts at fileUri and is updated to redirectUri after each hop is accepted, and to resolve against that. The comments that describe resolution against the requested URL need the same correction. Rebuilding the URL from fileUri's scheme and host by hand would repeat the same mistake, so tracking the current hop is the direct answer.

While I'm in the loop, I notice that the early returns for an unsupported scheme and for a private or reserved redirect target leave response undisposed. Both get a Dispose before returning. The response that survives the loop is also never disposed, so I bind it to a using declaration right after the loop, before the status check.

The host check happens before the request is sent, but the handler resolves DNS again when it connects. The address it connects to is never compared with the one that was checked. So the named client's primary handler moves to a SocketsHttpHandler with a ConnectCallback. That callback resolves the host, rejects private or reserved addresses for the request's own host, and connects to exactly those addresses. It needs the IP classification, so IsPrivateOrReservedIp becomes internal. The test fixture should pin the chain: an absolute redirect to another host, then a relative redirect that must land on /files/ on that host. The response is only served when the host matches, so resolving against the original URL would fail the test.